When a table is scripted for SQL Server from a schema table, several column types come out wrong. Int64 columns become int, which overflows. Decimal columns lose their precision and scale, and currency columns lose their money type. Double, Single, Guid and byte-array columns get no usable type at all. Fetching a stored object's source can also return its syscomments chunks in an undefined order, which garbles long procedures. The scripted tables should keep the source types faithfully, and object code should come back in the right order.

The type switch in the table-scripting code maps System.Int64 to "int", so large values overflow. It maps System.Decimal to a bare "decimal", which SQL Server reads as decimal(18,0) and so truncates every fraction. There are no cases at all for System.Double, System.Single, System.Guid or System.Byte[], so those columns can't round-trip. I'll map Int64 to bigint, Double to float, Single to real, Guid to uniqueidentifier and Byte[] to varbinary(MAX).

For Decimal I need to tell a currency column apart from a real decimal. Currency has no scale of its own, and its NumericScale reads 255. When the scale is 255 I'll emit money, which keeps its four decimals. Otherwise I'll emit decimal(precision,scale) from NumericPrecision and NumericScale. This means the schema table must carry those two columns. The test builds its own schema table, so it needs them added. The test should pin bigint, decimal(18,2) for precision 18 and scale 2, money for scale 255, and float, real, uniqueidentifier and varbinary(MAX), and it should keep the existing expectations for the original five columns.

Separately, the query that reads object source from syscomments joins on sysobjects but has no ORDER BY. Long objects are stored across several rows, and without ordering they can come back in any order and concatenate into broken SQL. Ordering by syscomments.colid fixes this without changing the xtype filter or the @objectName parameter.